The sortie screen selects the monster-type caption for the chosen monster and for the assistant's leader with switches over `MonsterType` that use placeholder members, `Type1` through `Type10`. The type enum is being given descriptive member names shared across the project: Attack, PhysicalFitness, combo, chain, HpAddition, AtkAddition, HpAndAtkAddition, Ring, Material and Normal. The sortie code needs to use those names so it still builds. Each type must keep showing exactly the same localized caption as it does today, including the existing MO_31/MO_30 ordering for the third and fourth types.

In `Dalledex.Sortie` there are two identical switches. One runs on `_sortieData.SelectMonster.Type` and the other on `_sortieData.SelectAssistant.LeaderType`. Each sets `labelLoc.key` to a localization key. `Type1` and `Type2` map to MO_28 and MO_29. `Type3` maps to MO_31 and `Type4` to MO_30, so those two are deliberately out of numeric order. `Type5` through `Type10` map to MO_68 through MO_73. The placeholder names say nothing about what each type is. They also no longer match the shared enum, which now uses descriptive members. The renrarex and raid-ranking screens are being moved to the same names, so the sortie screen has to follow or it will not compile.

The fix is a straight rename inside both switches. I map them positionally: `Type1` becomes Attack, `Type2` PhysicalFitness, `Type3` combo, `Type4` chain, and then HpAddition, AtkAddition, HpAndAtkAddition, Ring, Material and Normal. Every key stays attached to the same position. The renrarex switch uses the same pairing, with Attack on MO_28, combo on MO_31, chain on MO_30 and Normal on MO_73, which confirms I am not shifting anything. The two sortie switches are duplicates, so folding them into a shared lookup is tempting. I am keeping this a pure rename, though, so that any change in behaviour would stand out. The odd lowercase `combo` and `chain` are the enum's own spelling, and I use them as they are.

The main trap is reordering. It would be easy to "tidy" combo and chain into MO_30 and MO_31 order, and that would silently swap two captions. Values outside the ten named types, such as a None member if the enum has one, get no matching case here. I am not changing how those are handled. The raid-ranking screen subtracts one before its switch, which is a different convention. I am not copying that here.

A test should pin down all ten types in both the monster path and the assistant-leader path, checking that each produces the same MO key it produced before. It should assert combo→MO_31 and chain→MO_30 explicitly. Any other file that still refers to `Type1`–`Type10` also needs updating. A project-wide search for those names is worth doing.